The pile object held by each anchor is being renamed from `Pile` to `MyPile`. The helical-anchor search in the code tables module still reads `Anchors3(...).Pile.Type` and `.Pile.Index`, so it will no longer compile once the member is renamed. It should keep collecting helical pile indices through the renamed member.

The loop in CodeTables walks `TowerLeg.Anchors3`. For each entry whose pile `Type` is 0 and whose `IsHelical` flag is set, it increments `CurrentCount`, grows `iHelical` with `ReDim Preserve`, and stores the pile's `Index`. The other callers (the helical and tieback forms, Calculations, SurfaceLineModule, SummaryTableBuilder and FRM_ModSupport) are moving from `.Pile` to `.MyPile`. This probably happens because `Pile` now names a class (`MOD_PileClass.Pile`) and clashes with the member name. The `.Pile` references left in this module will stop building.

The fix is a plain rename at both access points, the type check and the index read. The loop bounds, the `IsHelical` condition, the counting and the `BinaryResources.GetDouble(3)` read all stay as they are. I don't want a compatibility alias, because keeping both names would bring back the ambiguity. The rest of the project still needs a search for leftover `.Pile.` member accesses. A test should confirm that the collected `iHelical` indices for a mixed set of anchors match what the code produced before the rename.